The spelling code and its demo and dialog test and set result and option bits with bare numbers like 1, 2, 128 and 256, and return -1 for errors. This makes it hard to see which meaning each bit carries. Callers and maintainers should see the named meanings instead, with no change in behaviour.

In this file, SpellDict returns a bare -1 when StInitialized is false and again when reading the main dictionary fails. A comment has to explain that -1 is the same value as STD_ERROR. The caller near line 595 passes a literal 1 as the flags argument, yet SpellDict reads that argument by testing flags & ST_GET_ALTERNATES to set mustMatch. I want the call to pass ST_GET_ALTERNATES and both error returns to use STD_ERROR. Then the names match what the reader checks for. I am assuming ST_GET_ALTERNATES is 1, which still needs a look, so the call keeps its present meaning.

The same cleanup is needed in the demo, where SpellWord takes 1 and how_wrong is masked with 130, 1, 256, 2 and 64. The dialog also sets StResult bits and tests language flags by number. Each number has to map to the right named constant, for example 130 to ST_REPLACE | ST_INPUT. A test should confirm that SpellDict still returns STD_ERROR before a dictionary is loaded and that the result bits reported to callers do not change.